The sound delay is read from text such as "0.5" and turned into a sample offset. On machines whose locale uses a comma as the decimal separator, that text is misread, so the delay is wrong or parsing fails. The delay should parse the same way on every locale.

Today PlaySound gets the AudioSource on its own object and coerces `delay` to a string. It parses that string with `float.Parse`, multiplies by `samplesPerSecond` and passes the result as a ulong to `Play`. The comment gives the example that "0.5" times 44100 gives a 22050-sample delay. `float.Parse` without a format provider uses the current thread culture. On a German or French system "0.5" is then probably misread, either as a much larger value or as a FormatException, depending on how group separators are handled. The delay text is authored with a dot, so it should be read as invariant data and not as user input in the local format.

I pass `CultureInfo.InvariantCulture` to the existing `float.Parse` call. I do not change the thread's culture globally, which would touch unrelated formatting, and I do not swap in `TryParse`, which would quietly turn bad input into zero. Other parse sites in the project probably have the same problem and still need a look. A test should set a comma-decimal culture and check that "0.5" still gives half of `samplesPerSecond` samples.